The main form's index CSV export and its graph and 馬柱 print pages have no automated tests. The export opens a save dialog and a message box, and the handlers are private to frm00Main, so a test today would hang waiting for someone to click. We want tests that drive these paths without a person present. They should check the rows written to the CSV, that cancelling the dialog writes nothing, and that each printed page is drawn where expected. That would let changes to the export or printing code be checked without a manual run.

The test module helper currently only prepares the app folder and returns its path. The CSV export handler opens a modal save dialog and then a message box, and a test thread calling it would block on the first one. The handlers are private methods on frm00Main, so a test cannot call them directly. I need a way to answer modal windows and a way to invoke a named private handler the same way a click would.

For the dialogs, I'll run the action while a WinForms Timer ticks every 100 ms. A Timer raises its Tick on the UI message loop, so it still fires while a modal window pumps messages. On each tick I look through Application.OpenForms for a visible modal form and dequeue the next answer. A DialogResult closes the form with that result. A String is typed into the editable combo of the file dialog, and then its AcceptButton is clicked. This probably assumes the file dialog shows up as a Form in OpenForms, which I still need to confirm. I answer one form per tick and exit the loop, so the answers stay in order. If the form has a private msgbox_text field, I record its text, so the test can assert the "へ出力しました" message. Afterwards I assert that the queue is empty, so a dialog that never appeared fails the test. The timer is stopped and disposed in a Finally block, so an exception in the action does not leave it running.

Handler invokes the private method by reflection with the form and EventArgs as its arguments. GridTests.ShowRace has to become Friend so that the new print tests can reuse its three-runner race.